Walking along paths has three faults. Section lengths come out a little short of the real spline length. Asking for the nearest point on a branch that follows a single section snaps to the wrong spot. Minions that go into or come out of a hidden path never play the hole animation where they pass through. All three show in play: walkers finish early or look off, snapping jumps, and the hidden route has no visual cue. Section and route lengths should match the spline, nearest-point snapping should be correct on branches, and each hidden-path transition should play the nearby hole once.

The path tests build a small network: a start section, a right branch that leaves from the start's last node, and an end section. Today the length checks only ask for the start section to fall between 9.7 and 10, and for the right branch to fall between 14.6 and 15. The comment explains why. Each piece is measured with 20 chords starting from the previous piece's last sample, not from its own start point and up to its end point. That loses a bit of every piece, so the sum always undershoots. I want the measurement to run up to each piece's end point, so the start section is 10 and the right branch is 15, both to three decimals. The measurement code itself still needs a look. Once it changes, I tighten the assertions to exact equality with precision 3, including the distance at node 1, which should be 5.

The snapping bug is in AnchorToPath. After it finds the nearest node, it turns a node index in the whole path into an index inside the current section by searching currentSection.Nodes. But a section with exactly one predecessor starts its path with that predecessor's last node. So the index inside the path is one more than the index inside Nodes, and the anchor lands one node early. The fix is an offset of 1 when currentSection.Previous is not null and has Length 1, added to the index it finds. I could instead rebuild the node array so the shared node appears in it, but that would touch how the sections are laid out. The offset keeps the fix local. Sections with no predecessor, or with several (a merge like the end section), keep an offset of 0, and I should make sure that matches how their paths are built.

To test this, I force the right branch by setting the start section's PathChoiceOverrides to chances of 1 and 0. Then I snap to a point near (0.2, 0, 19.7) and expect (0, 0, 20) within 0.05. That tolerance is tight enough to catch a one-node slip.

For the holes, the simplest place to react is Character.Update. It already knows IsInHiddenPath. I keep a private flag with the last value, and when the value changes I call HiddenPathAnimationController.ActivateHoleNear at the character's position. Putting this in the mover would also work, but tying it to the character covers anything that sets the hidden-path state. The check has to run before the early return on m_canUpdate or a missing state machine, so a paused character still triggers the hole. The existing test calls ActivateHoleNear before any controller exists and expects no failure, so characters in scenes without holes should be fine. One thing to watch is that a character created already inside a hidden path would trigger a hole on its first frame, because the flag starts false.

In the tests, the code that builds holes is repeated. I move it into a static Holes helper that takes a controller and positions, sets LevelHoles and activates the object. The older controller test then uses it with its three positions.

The walking test places holes at z 10 and z 25. After 1.5 seconds the minion is in the hidden path, and only the first hole should have played once, giving (1, 0). After another 4 seconds it should reach the end at (0, 0, 30), and the counts should be (1, 1). That pins down one play per transition, at the nearest hole, on both the way in and the way out.